Many scripts in the MissionMoon codebase carry using directives they never use, fully qualified names where a using already exists, and clumsy casts or aliases. This clutters the code and triggers IDE and compiler noise. Tidy these up across the project without changing any gameplay behaviour.

This file imports System, UnityEngine.InputSystem and MissionMoon.Core, but probably nothing in it uses them. Only the System.Collections.Generic, UnityEngine, SceneManagement and UI imports look needed, and I still need to check that for SceneManagement. The bubble canvas lookup is also awkward. It calls UnityEngine.Object.FindObjectsByType<Canvas>, stores the result in an Object array, and then casts each element back to Canvas in the loop. The generic overload already returns a Canvas array, and the class can call the method without qualifying it. So I keep a typed array and drop the cast. The loop's scene match and "RabbitSpeechCanvas" name check stay as they are.

This is part of a cleanup sweep. Other scripts lose dead imports, swap aliases such as Movement for FloorTuning, and rename confusing locals. One of them gains a MissionMoon.Core import where ShipRepairRules.Stages replaces a literal 4. Nothing here should change behaviour, so a clean compile with no new warnings is enough, plus a quick check that the speech bubble still finds its scene canvas.